The identity view models are awkward to read and maintain. The reset-password navigation event is spelled GotoResetPasswordPage, while the forgot-password flow uses GoTo, so the two navigation hooks look inconsistent to anyone wiring pages to them. The PIN-entry helpers use vague names like str and x, carry a redundant length check, and keep a pointless local copy of the code. The login and register validation results are named v1, v2, v3. Please clean up the naming and these small redundancies without changing how PIN entry, validation or navigation behave.

In the OTP verification view model, FormatText takes the pressed key as str. It treats the key as backspace when it contains '-' or '<', which it tests with a double negation, !(IndexOfAny(...) == -1). Otherwise it appends a single character only if PinCode.Length <= 4 and PinCode.Length <= 3. The first check adds nothing because the second is stricter. GetNumber names its position argument x. ProcessCodeEntry copies PinCode into passcode just to read its length. The navigation event is GotoResetPasswordPage, and ForgotPasswordViewModel already spells its event GoToVerifyOtpPage.

I'll rename the event to GoToResetPasswordPage, and the parameters to key and position. I'll write the backspace test as IndexOfAny(...) != -1, drop the redundant <= 4 check, and read PinCode.Length directly. I considered leaving the event name alone to avoid touching subscribers. But the mismatch with GoToVerifyOtpPage is exactly the kind of thing that makes a subscriber hard to find, and the rename is mechanical. The append condition keeps exactly the same truth table: a key of at most one character, not a delete key, appended while the code has at most 3 characters. So the PIN still tops out at 4 characters.

Renaming the event means the subscriber has to follow. VerifyOtpPage attaches ViewModelOnGotoResetPasswordPage, and both the subscription and the handler name should move to GoTo. Any other page or binding that subscribes by the old name still needs a look, because it would stop compiling. In the same pass I'll rename v1/v2/v3 in LoginViewModel and RegisterViewModel to isXValid names. Those still evaluate every Validate() call before combining the results, so each field still shows its own message. I'll also have ForgotPasswordViewModel read Email.Value instead of email.Value. That is probably the generated property over the same field, but I should confirm the value is identical. I'll also drop a stray block in OnBoardingViewModel.

Tests should check that behaviour is unchanged. A fifth digit is ignored once four are entered. '-' and '<' remove the last character, and a backspace on an empty code is harmless. A multi-character non-delete key is ignored. A non-digit character takes a slot but leaves its box blank. The renamed event fires with the email and PIN only after the server call succeeds.